When Android brings back the group list screen after the process has ended, it can crash. This happens if the event's tabs could not be reloaded, or if the saved tab no longer exists. In those cases the screen should close cleanly so the user lands back on the tab list.

FinishedLoadingDetails runs before the success check. It rebuilds the selected tab's groups by calling SimpleCultureManager.TabsOfCurrentEvent.Find with the saved tabId and then reading .Items. If the reload failed, TabsOfCurrentEvent can be null. Find can also return null when no tab has that id anymore. Either way this throws a NullReferenceException before we ever check args.Success. I'll make the lookup null-propagating so GroupsOfCurrentTab simply ends up null. I'll also require it to be non-null alongside args.Success before calling RefreshList and ShowUi. Otherwise the existing else branch closes the screen. I prefer this to moving the lookup inside the success branch, because a successful load can still lack the tab.

The field list and field detail screens do the same lookup over both tabs and groups, so they need the same treatment, with FieldsOfCurrentGroup as the gate. A test should drop TabsOfCurrentEvent, make the server unreachable, and recreate FieldDetail, FieldList and GroupList in turn. It should end on TabListActivity with no crashes.